The updater can hang forever. Both update steps, refreshing the pharmacy service and then the PIS manager, run in loops that swallow every exception and try again. If a failure never clears, the window just says "please wait" indefinitely, and the user can neither close it nor start again. One example is a folder that cannot be deleted; another is a directory sitting where a file must be written. A lasting failure should end the update, leave a readable error in the log that names the step, and let the user close the updater or run it again. The success message must not appear after such a failure.

Today the Run handler has two `do { … } while (true)` loops. The first stops the service, replaces its files and restarts it. Its only exit is the `break` after "Started" is logged. The second kills the running ElvoNex.PIS.Manager, writes its files and shows `btnClose`. Both end in `catch (Exception) { }` plus a `finally` that sleeps, so any error that does not go away spins forever. The second loop also has a way to hang on its own. If the manager exits between the first `GetProcessesByName` call and the second one, `FirstOrDefault()` returns null and `p.Kill()` throws. Because `processes = null` comes after that call, every retry hits the same null again. Using `p?.Kill()` covers that case and still clears `processes`.

I want to keep the retries, because a file briefly held by a stopping service is a normal, passing failure. I only want to cap them. Each loop gets a try counter, reset before the second loop, and an exception filter, `catch (Exception ex) when (++tries == 10)`, placed ahead of the swallowing catch. The filter counts every exception and lets the tenth one through to a handler that reports and returns, while earlier ones still fall to the empty catch. I prefer this to a `while (tries < 10)` loop condition, which would exit silently and would need separate handling afterwards. Returning from the first loop also means the manager step never runs on top of a broken service update. The `finally` still sleeps once before the return.

Reporting goes through one small helper so both steps behave the same. It appends "خطا در بروز رسانی {step} : {message}" to `txtLog`, re-enables `btnRun` and shows `btnClose`. The run button is probably disabled when an update starts; I still need to confirm that in the handler's opening lines. While I'm here, the resource stream in `writeFileStream` is never disposed, so I wrap it in `using`.

The tests run the handler on a thread of their own, and that comment should no longer say the steps retry without end. A test should cover three cases. A stray file left in `dlls` makes the service step fail: the close button appears, the log has the service error, and nothing about the manager step is logged. Once that file is removed, a normal run succeeds. A folder standing where nPKTB.dll goes makes the manager step fail with its own error and no success message.